The per-frame input polling no longer builds. It still switches on the old host input type names for keyboard, joypad and mouse. The shared input map that ports now read from, with its default mappings for keyboard and game pads, tags each entry with the renamed kinds. Polling must use those names so that keyboard, game pad and mouse bindings keep reaching the emulated ports.

The polling loop walks Emulator.InputMaps by port, device type and device input. For each entry it switches on inputType, reads the host keyboard, game pad or mouse, and pushes the value to the port through inputMgr.SetInputOnPort. The cases still use TYPE_KEYBOARD, TYPE_JOYPAD and TYPE_MOUSE. The Emulator.InputMap class and GetDefaultInputMaps tag entries with HW_INPUT_TYPE_KEYBOARD and HW_INPUT_TYPE_GAMEPAD, so InputTypes probably carries the HW_INPUT_TYPE_ names now. The old names no longer line up with what the maps hold. The smallest fix is to rename the three case labels and leave each branch body as it is. The mouse label becomes HW_INPUT_TYPE_MOUSE by the same pattern, though that member still needs checking in the enum.

Other places that switch on or compare InputTypes still need a search. A configuration dialog that writes maps is one likely spot. A test should build the default maps for an input manager and check two things. Port 0 keyboard entries must reach the keyboard branch. Entries on the other ports must read game pad inputTypeIndex iPort - 1, with the negative flag still honoured for axes.